The macro conversion code in the JSON config model is cluttered with explicit casts that do nothing, on the key delay, the turbo flag, the rumble duration, the repeat interval and the mouse button id. They make the conversion harder to read and hide the real types. I want them gone and the converted values left unchanged.

In this file, macroSequence.KeyDelaySilentChange gets (int)activatorDelay. enableTurboHack wraps a null-coalesced bool in (bool). The MacroRumble duration is cast to (uint) in the branch that does not scale by 10. The other branch, duration * 10, has no cast, which suggests duration already has the type the constructor wants. So these casts probably convert a value to its own type. They add noise and could hide a real narrowing if a type changes later. The related code does the same with (int)repeatInterval, (int)keyDelay and (long)buttonId, and I clean those up together.

I drop the casts and leave the logic alone. The "delay is >= 0 && <= 500" check and the fallback to 10 stay as they are. Each cast has to be an identity conversion, or the build will fail or overload resolution will change. Before removing one, I still need to check the declared types of activatorDelay, duration, repeatInterval and keyDelay. A test should confirm that the key delay, turbo flag, repeat interval and rumble durations come out the same, both with and without pause scaling.